The sign-in test stops the local web server only on its last line. If an assertion or a wait fails before that, the server stays running and can spoil later tests that use the same app. The server should be stopped after every such test, pass or fail.

Right now SignIn_StartsServerShowsContainerClosesWindowAndNotifies ends with a call to StopServer on IWebServerService. Any earlier failure skips it: a timed-out TestApp.WaitFor for SubPageContainerViewModel, or a wrong CompanyId. The server then keeps running, and later tests in the run probably hit a server that is already up. UpdateTests and WindowTests have the same trailing call. I could wrap each body in try/finally, but that repeats the same cleanup in every class. Instead I give them a shared base, TestApp.ServerTest, whose per-test teardown stops the server. Each test class then derives from it and drops its own StopServer call. I still need to check that stopping a server that never started is harmless, since some tests in these classes may never start one.

While touching these classes, I move the xwininfo window check from StartTests into TestApp as WindowShown. That lets WindowTests wait on the same check instead of its xdotool search. A test worth having forces a failure before the old last line and confirms the next test can still start the server.